Player progress (tutorial finished, soul wallet, unlocked gates) lives only in memory, so it is lost whenever the game restarts. It should survive a quit and relaunch, so that a returning player skips the intros and keeps their souls and gates. Meanwhile, each test must still begin from a clean game.

Today GameData keeps FinishTutorial and NumSoul as plain static fields, and the constructor always builds a fresh set of zones. A rebuilt scene therefore always looks like a first launch. I am moving these values into PlayerPrefs: the flag and wallet become properties backed by PlayerPrefs, ZonePageData saves itself as JSON on each unlock, and the GameData constructor loads that JSON when it is present. I am not adding an explicit save call at quit time, because a crash would lose everything since the last save. The catch is that PlayerPrefs now outlive Scene.Build, so a test that calls Scene.Build directly can inherit a wallet or unlocked gates from an earlier test.

In these component tests I am switching from Scene.Build to Play.Start. Play.Start clears PlayerPrefs first and then builds the scene and runs a frame. A popup that buys with souls, or a clip that spawns effects, should not depend on leftover saved state. Other tests that call Scene.Build probably need the same switch and still need checking. A "restart" command that builds the scene without clearing PlayerPrefs lets a pages test confirm that progress survives: after a restart, Start goes to ZonePage, the gate stays unlocked and the wallet reads 5.